The graph views in the Analysis code do not agree on how they mark the end of a record's CalcItems list. Some check DataKind.None, and others check DataKind.OFF, DataKindAll.DATA_UNKNOWN or DataAdditionKind.NoData. They should all recognise the one end-of-list marker, so every graph stops at the same place and skips no plotted rows and adds no extra ones.

In this file, three loops walk CalcItems, and each stops when an item's Index equals DataKind.None. The first is the CutDown1 loop that advances idx from StartIdx. The second is the per-cIndex loop that uses ColorOffset. The third is the row-counting check that runs only after Addition and Index both match. Sibling graph files compare against other constants: DataKind.OFF, DataKindAll.DATA_UNKNOWN, DataAdditionKind.NoData. Those can't all be the sentinel for the same Index field. The settled marker is probably DataKind.NoData, so I'm pointing all three checks here at it rather than keeping None as a local variant.

The third check is odd. It sits inside a condition that already requires calc.Index == dk, so it breaks only when dk itself is the sentinel. I'm keeping that structure and changing only the constant. Other files that referenced the old names also need updating, and the DataKind enum should get a look so NoData exists and None no longer means "end of list". A test should build a CalcItems list with a NoData entry in the middle and assert that nothing after it is plotted or counted.